When a workspace is loaded, the user key manager's built-in "Perception keys" group can end up in the group list more than once, or be swapped for a copy of itself. The built-in group should appear exactly once and stay the same live instance after loading. User-created groups should come back once each. This matters because duplicate or replaced built-in groups confuse the UI and break existing references to the group.

The manager serializes its group collection through Serialize and restores it through DeSerialize, using a SerializationInfo tied to UserKeyManagerSerializer. The built-in group, identified by UserKeyManager.PerceptionKeysGroupID, is probably already registered before the workspace loads. If deserialization just adds every stored group back, that group is duplicated. If it clears the list and rebuilds it, the instance that other code holds gets replaced. The only change to this file is a test, so the deserialization logic itself still needs a look to confirm which of these happens. The fix I expect is that DeSerialize keeps the existing built-in group and merges or skips the stored entry with that identifier, rather than deduplicating by object reference, because after a round trip the stored entry is a new object.

The test sets this up directly. It creates a built-in group and an "Own1" group and adds both. It serializes into a fresh SerializationInfo with a FormatterConverter and then deserializes from it. It asserts that exactly one group carries the built-in identifier and that it is the same instance as before, using Assert.Same. It also asserts that "Own1" appears once. The test removes both groups at the end so state shared with other tests stays clean.